The texture animation code uses meaningless local names such as new_I, new_X and new_X2. This makes the frame-offset logic hard to follow and maintain. I want these variables renamed to say what they hold, with the animation behaving exactly as it does now.

In AnimateTexture, each tick adds speed to lastIndex and floors the result into an int called new_I. If that int is above zero, it builds a Vector2 new_X from frame / framesCount with a zero y component. That vector is then applied to the "_BaseMap" texture offset. A separate branch handles overrideFrames > -1 by building new_X2 in the same way. The names say nothing about the values: one is a frame number and the others are UV offsets. I rename them to frame, frameOffset and overrideOffset. This is a pure rename. The Floor cast, the frame > 0 check, the divide by framesCount, the iX increment and the shader property name all stay as they are.

This belongs to a wider naming cleanup. PartsLook and collisionSound get similar renames, including GetDirectionVector becoming GetDirectionIndex, since it returns an index. Any other callers of that method still need a look. No test should show a change in behaviour: the rendered offsets for a given speed, framesCount and overrideFrames must come out identical.